The league progression panel's visibility is driven by two separate bindings that both write to the same visible state. It should have a single owner that shows the panel only while a tier exists and the parent is visible, so visibility stays predictable and easier to maintain.

Right now the panel's visibility is set by a MultiBind over playerLeagueViewModel.CurrentTier and isParentVisible into this.Visible(). It is also set by a second Bind on playerViewModel.PlayerSeasonViewModel.Rank, which writes to the same this.Visible() using the condition "CurrentTier.Value != null && isParentVisible.Value". The comment even admits the duplication. The second binding adds nothing new to the condition; it only re-evaluates it when the season rank changes. It also reads the tier and the parent flag directly rather than reacting to them. Two writers on one property mean ordering matters, and the two can drift apart if one condition is edited.

I'll drop the rank-driven binding and trim the comment so the MultiBind is the sole source. Rank changes still reach OnPlayerLeagueTierChanged through the MultiValue on tier, points and Rank. Whether that Rank is the same observable as PlayerSeasonViewModel.Rank still needs a look. A test should check that the panel shows and hides correctly as the tier becomes null or non-null and as the parent's visibility toggles, and that a rank change alone does not alter visibility.